When a player's equipment save file is damaged and fails to load, the file stays open and the storage container is left undisposed. Later saves for that player name can then fail because the file is still held. The same can happen if writing a save throws partway through. The file and container should always be released, whether saving or loading succeeds or fails. A bad or interrupted save must never stop the game from writing a fresh one, because a player's coins, equipment and reached level would otherwise be lost.

Right now `SaveData` opens the "MegaMonsterManiaStorage" container and builds the path "EquipmentDefinition" + playerName + ".sav" in it. It then opens the file with FileMode.Create and serializes `this` with an XmlSerializer for PlayerSaveData. Only after all of that does it call `stream.Close()` and `MegaContainer.Dispose()`. `LoadData` is similar. If the file exists, it opens it with FileMode.Open, deserializes it and copies the eight fields (the weapon and armor type, subtype and property lists, `m_iCoins`, `m_iLevelReached`), and only then calls `stream.Close()`. Every cleanup call sits on the success path. If Serialize or Deserialize throws, for example on a truncated XML file, execution skips the close and the handle stays open until the finalizer happens to run. A later save to the same name with FileMode.Create can then run into a file that is still in use.

The fix is to tie the lifetime of each resource to a scope. In `SaveData` I wrap both the container and the FileStream in `using` blocks, so both are released even when serialization fails. In `LoadData` only the FileStream gets a `using`. The container there is passed in by the caller, so `LoadData` must not dispose it. The callers I'm changing in the screens code open it in their own `using` around the loop or the single call, and they replace their trailing `Dispose()` calls. The playtest options save and load in the game class get the same treatment, so one pattern covers all three places.

I could write explicit try/finally blocks, but `using` says the same thing with less noise. I could also catch the exception inside `LoadData` and swallow it. I prefer to let the exception propagate. The screen callers already wrap loading in try/catch, and hiding a damaged file inside `LoadData` would change behaviour for them without need. My job here is only to make the failure path release its handles, not to decide what a failure means.

Edge cases: when Deserialize throws, the field assignments come after it, so this object keeps its current values. That matches the existing comment that nothing changes when no file exists. An empty playerName still skips saving entirely. FileMode.Create still truncates an older save before writing. If `OpenContainer` itself throws, nothing has been acquired yet, so there is nothing to release. One order question remains: the screen code reads `sData.GetCoins()` after the container's `using` ends. That is fine, because the data has already been copied into `sData`.

A test should write a deliberately broken equipment save for some player name and call `LoadData` through the usual caller. It should then confirm that a following `SaveData` for the same name succeeds and produces a file that deserializes with the new values. The options tests already cover the damaged-file case for the playtest file: they write an incomplete `<optionSet>` document, join, save again and read the result back. A matching check for equipment saves would pin down that a bad file no longer blocks the next write.